In the customer card dialog, text boxes meant for long values are only made wider. Long text still runs off on one line, and the fixed wide size can make the layout awkward. These fields should keep their normal width and wrap long text onto more lines so the whole value stays readable.

Today the `Metin` helper in `MusteriKartiDialog` takes a `genis` flag. When it is true, the helper sets `MinWidth` to 340; otherwise `MinWidth` is 0. Wrapping only depends on `satir > 1`. So a single-line field marked wide gets a forced minimum width but still uses `NoWrap`, and long values scroll sideways. The flag controls size when what these fields need is wrapping.

I'm renaming the parameter to `uzun` and changing what it means. I drop the `MinWidth` assignment so the box sizes with its layout, and `TextWrapping` becomes `Wrap` when `uzun` or `satir > 1`. `AcceptsReturn` still depends only on `satir > 1`, so a long single-line field wraps visually but won't accept newlines. `MinHeight` and `Margin` stay as they are. The parameter stays in the same position, so existing calls still compile, but each call site passing `true` needs a check that wrapping is the right behaviour there. I'll also update the summary comment. A test should check that a box with `uzun` true and one line wraps and does not accept Return.